In the project history trend charts, the CPU and network charts do not pick up their intended accent and warning colours, unlike the other charts. Each chart should draw its series in its designated theme colour, so the charts stay visually distinct and match the application theme.

TrendChartsSection builds its chart cards through CreateChartCard, passing a string key that names the colour for each series. The CPU card passes "Accent" and the network card passes "Warning". These keys are probably looked up as brush resources, and the theme likely defines them under "AccentBrush" and "WarningBrush". A bare "Accent" or "Warning" then either fails to resolve or resolves to a Color where a brush is expected, so those two series fall back to a default instead of their theme colour. I still need to check how CreateChartCard uses the key and what the RAM and GPU cards pass, to confirm that the Brush-suffixed names are the convention.

The narrowest fix is to correct the two keys at the call sites. I am not making the lookup in CreateChartCard tolerate both forms, because that would hide typos in the future. Nothing else in this file has to change, and the other arguments stay the same. A test, or a quick check in the running UI, should confirm that every key passed to CreateChartCard resolves to a brush resource in both light and dark themes, if both exist, so a missing key cannot silently fall back again.